The Harmony patch methods that keep the player model visible during camera close-ups are named with a typo, "cameraClosUp". The name should read "CloseUp", matching between the Atlyss_UncappedCamera and Atlyss_Uncapped patch classes, so the code is easier to read and search.

Right now there are two patches. The prefix on PlayerVisual.RenderPlayerModel forces _isTrue to true. The postfix on CameraCollision.LateUpdate sets _unhidePlayerModel to false. Both are named cameraClosUp_prefix and cameraClosUp_postfix, and the same misspelling appears in the Atlyss_Uncapped namespace. This is only a naming problem. Harmony binds these methods through the HarmonyPatch, HarmonyPrefix and HarmonyPostfix attributes, not through their names, so renaming them does not change which methods get patched or how.

I am renaming both methods in both files together so the names stay consistent. Parameters, attributes and bodies stay exactly as they are. That includes the __instance and _isTrue names, because Harmony matches those by name. Before renaming, I need to check whether anything refers to these methods by name, such as reflection or manual Patch calls. That is probably not the case. A good test is that the model still renders in close-up after the change.